Restarting a game at the wrong moment can carry the old deal into the new one. If the player or a bot has the turn when the restart is confirmed, a pending move can still land afterwards. Any restart should give a clean deal, with all 36 cards accounted for and no leftover turn.

Right now `HumanControl` treats `State.Sleep` as "empty table". In that state `isCardMatchForAtack` accepts any card, and `SetPlayerTurn` leaves the buttons off. But Sleep probably also stands for the idle gap between deals, such as during a restart. So the two situations can't be told apart, and a card or turn from the old deal can probably still be accepted as an opening attack in the new one. I want a separate `State.FirstAtack` for "a seat has the turn and the table is empty". Sleep then means only that no one is playing. `HumanControl` switches both checks to FirstAtack: any card opens the attack, and the buttons stay off there.

The table and engine still need a look to set FirstAtack when a round opens and to fall back to Sleep on restart. They should also end `isPlayerTurn` and drop any pending bot move. The test client's wait for the player's turn relied on Bito or Take being interactable. On an empty table no button is shown, so it must also accept FirstAtack. The tests should pin two things. First, shortly after a restart neither `isPlayerTurn` nor Bito is active. Second, across repeated restarts fired the moment a seat leaves Sleep, the snapshot piles plus the players' cards always total 36.